When a DownloadManager download finishes successfully but the file cannot be moved into its destination, nothing reports the failure. Examples are a missing destination folder or a file-system error. The background work throws, and the download service is never told. The caller's error callback never fires, so anything waiting on the download hangs. The broadcast's async result may also never be finished. The query cursor is also left open on the failure and unknown-status paths. A failed move should be reported through the same error path as a failed download, and the receiver should always clean up after itself.

The receiver queries DownloadManager for the finished download and branches on the status. A status other than Successful enqueues ACTION_DOWNLOAD_ERROR. A successful status calls GoAsync and starts a Task.Run that reads the local URI from the cursor, looks up the destination in Downloader.destinationFilenames and calls FalconDB.DB.Move. It then enqueues ACTION_DOWNLOAD_COMPLETE and calls pendingResult.Finish. If anything in that task throws, the exception is lost inside the task. This can be the move, the dictionary lookup or the URI parse. Neither work item is enqueued, and Finish is never reached. The cursor is not closed on any of these paths, including the error branch and the unknown-error branch.

I'll wrap the read-and-move section in a try/catch/finally inside the task. The action starts as ACTION_DOWNLOAD_COMPLETE. The catch logs with Logging.ReportError and switches the action to ACTION_DOWNLOAD_ERROR, so the service handles it like any other failed download and probably calls the caller's error callback. The finally closes the cursor, since the task is the last thing to read it. Enqueueing and Finish stay after the try block, so they run whichever way the move went. I prefer this to enqueueing the error from inside the catch, which would duplicate the intent-building code. I also considered reading the cursor values before GoAsync and closing it early. That would work too, but it would not cover a failing move, which is the real gap. Elsewhere I'll close the cursor directly in the non-successful branch before building the error intent, and in the unknown-error branch before logging.

The test should start a real download whose destination folder does not exist, such as "no-such-folder/latest.json". It should assert that the error callback fires, not the success callback, and that it receives a non-null exception within a bounded wait. That pins down that a failed move reaches the error path instead of hanging silently.